Several partial-class files of OPCScale raise their completion callbacks through short aliases like aiy, aix, aiz, aio, aip, aiq and air. Those names say nothing about what they do. In the vibration-open, vibration-close and measuring-timeout read and write handlers, a reader has to look up which public event each alias wraps, and the doc comments name the alias too. I want these handlers to refer directly to the events subscribers know, GetDoubleParameterComplete and SaveParameterComplete. The comments should use the same names. Behaviour should stay as it is, and the code should be readable and safe to maintain.

Right now the VibrationOpen, VibrationClose and MeasuringTimeout handlers each follow the same pattern. The AsyncReadComplete handler builds dicValue, mapping each item's ClientHandle to DecimalValue divided by Math.Pow(10, DecimalDigit). It then checks this.aiy for null and calls it with the setting type and the dictionary. The AsyncWriteComplete handler treats the write as successful only when ItemValues is not null and no item has ResultID false, so an empty array also counts as success. In that case it logs the success message and calls this.aix with the setting type. In the partial class that declares them, aix and aiy are private getter-only properties that just return SaveParameterComplete and GetDoubleParameterComplete. So the indirection adds nothing except an opaque name.

That is the real problem. The aliases hide which public event fires. Doc comments like "reports to aiy" tell a maintainer nothing. I want to drop the alias layer in the declaring file, meaning the aif through air block plus aix and aiy. The callers then have to name the events directly.

The obvious alternative is to keep the alias properties and only rewrite the comments. That leaves two names for one thing and keeps the trap. The explicit-event backing fields (aiz, aja, ajb, ajc, ajd, aje) are a different case: they are real fields behind explicit events in OPCScale.FormulaUpload, so they can't simply be deleted. For those I'll rename them to descriptive names instead, such as getBoolenParameterComplete and connectionComplete. The PLCStateChange getter has to point at the renamed connectionComplete.

Inside this file, every null check and invocation of aiy becomes GetDoubleParameterComplete, and every one of aix becomes SaveParameterComplete. The summaries on GetParameter and the two completion handlers, and the inline comment about the write success test, should name the real events. Because the properties only returned the event, behaviour should stay the same: same arguments, same setting-type enum values, same success condition. One thing to keep in mind is that calling an event field directly after a null check reads it twice. A handler removed on another thread in between could in principle lead to a null invocation. The old getter read it twice as well, so this isn't a regression, and I won't change the pattern here.

Other partial files use the same aliases and need the same treatment. The OtherSystemParameter, MachineType and BucketType handlers use aiy, aix and aiz. The measure-bucket upload and the run, reset and restart handshakes use aio, aip, air and aiq. Any other file that touches aif, aig, aij, aik, ain, aja, ajb, ajc or aje probably needs updating too. I'll rely on the compiler to find every remaining reference once the declarations are gone. The explicit event accessors in FormulaUpload must also switch to the renamed backing fields.

There's little new logic to test, so a test should pin down observable behaviour. Subscribe to GetDoubleParameterComplete and feed VibrationOpen's read handler items with known DecimalValue and DecimalDigit. Assert that the setting type is VibrationOpen and that each ClientHandle maps to the scaled value. Subscribe to SaveParameterComplete and check that it fires with MeasuringTimeout for an all-success write and does not fire when any item has ResultID false. With no subscriber attached, the handlers should complete without throwing.